When a continuous telemetry collection has LegendaSecao set, the map control already listens to its changes through the per-section handler. But the initial layer it builds is the plain continuous one, so section-legend telemetry is first drawn the wrong way. The initial drawing should match the collection's section-legend mode. Separately, a leftover unused using should go.

In MapaShapeMaquinaUISkia, when a telemetry collection arrives, the code already branches on ColecaoTelemetria.LegendaSecao to subscribe either TelemetriasContinuasSecao_CollectionChanged or TelemetriasContinuas_CollectionChanged. Right after that it always calls MapaComponentMaquina.CriarOuReemplazarTelemetriaContinua, whatever the flag says. So the first build of the layer ignores section mode, while later updates probably go down the section path. That mismatch is the bug. The fix is to branch the initial creation on the same flag and call a section-aware creation method on the map component, CriarOuReemplazarTelemetriaContinuaPorSecao, in the section case. That method still needs to exist on the component. I would rather do this than push the flag check into the component, because it keeps the choice in one place next to the subscription choice it must agree with. The Mensagens using in this file looks unused, so I drop it as part of the wider cleanup.

A test should cover one collection with LegendaSecao true and one with it false. For each, it should check that the initial layer comes from the matching creation method and that later collection changes keep updating that same kind of layer.